The MultiFiber Pro software-update code refers to tester platform, tester type and update-status values by names that no longer agree with the shared tester definitions. Each updater in the app spells these values its own way, and this one probably no longer builds against the common library. I want this updater to use the same names as the other updaters, such as those for LinkIQ, DTX and OptiFiber. It must still offer only attached MultiFiber Pro testers. It must also show exactly the same message for each update outcome as it does today, so users see no change.

Right now the updater asks `TesterSelect.SelectAttachedTester` for `ResultPlatform.TestExpert` with `TesterType.MfProOtdr`, and it does this before any file is chosen. After the update runs, it switches on `UpdateStat` using `FailToWrite`, `GeneralError`, `GoodNoUpdate`, `TesterBusy`, `SaveFileMissing` and `LowBattery`. Every other updater is moving to one shared vocabulary: `FailedWritting`, `BadFile`, `NotNeeded`, `Busy`, `NoFile` and `BatteryLow` for status, plus platform names like `Tesla`, `Dtx`, `LinkIQ` and `OptiFiber` with `Main` or `Both` as the type. This file has to follow, or it is probably the one that breaks the build.

For the selection I use `ResultPlatform.MultiFiberPro` with `TesterType.Main`, the same pattern as the DTX updater. The old type looked specific to one kind of unit. `Main` keeps the list narrow, whereas `Both` would widen it. Whether `Main` is the right match for what `MfProOtdr` meant still needs a look at the enum definitions. The `false` argument and the rule that the cursor is restored on every exit path stay as they are.

The status mapping has to be one-to-one so that no message moves. Write failure maps to `FailedWritting` and keeps `Txt.FAIL_WRITE`. The generic bad-data case becomes `BadFile` and keeps its " (1)" suffix. The not-needed, busy, missing-file and low-battery cases each keep their existing text. The default branch still sets `retVal = true` and shows `Txt.SWU_GOOD`. The odd spelling of `FailedWritting` has to stay, because it must match the shared definition. A test should feed each status value through this switch and check both the message and the return value. It should also check that the selector offers only MultiFiber Pro testers.